The mipmap generation code in namespace TE keeps its own private copy of the mapping from TextureFormat to the OpenGL internal pixel format. The OpenGL texture class in TE.OpenGL has the same mapping. Two copies can drift apart, so a texture could be uploaded for mipmap generation in a different internal format than the one the texture class uses. There should be one mapping shared by both places, so the formats always agree.

The mipmap builder creates a temporary GL texture, locks the bitmap as 32bpp ARGB, and uploads it with TexImage2D using its own private static GetInternalFormat. That helper maps the three S3TC DXT formats to their compressed internal formats and Luminance to Luminance8, and returns Rgba8 for everything else. OpenGL_Texture already has a GetInternalFormat of its own, but it is a private instance method, so the mipmap code cannot reach it, and that is probably why the copy exists. I still need to check whether the two switches agree today. Either way, keeping both is the real risk.

I'll make OpenGL_Texture.GetInternalFormat internal static, since it should not need instance state. I need to confirm that in its body. Then I'll delete the private copy and call TE.OpenGL.OpenGL_Texture.GetInternalFormat(format) at the TexImage2D call. I'm writing out the full namespace because this file sits in TE. Keeping the method internal rather than public keeps it out of the public API. Any other callers inside OpenGL_Texture still compile as static calls. A useful test is a table check that each TextureFormat, including the default case, maps to the expected PixelInternalFormat through the shared method. Anything beyond that needs a GL context.